In the admin controller action that totals planted hectares for a farm, the accumulator for net hectares from earlier planting records has a misleading name. It is called `sumCode`, although it has nothing to do with codes. It holds the net hectares already planted in the same month and year: the sum of `HektarKeshtShodehEmroz` minus `jarimeh` plus `Padash`. Please rename it so the name matches its meaning, following the transliterated naming already used nearby. This is a readability fix only. Results and behavior must stay exactly as they are.

Today the method declares a double `sumCode` set to 0. It loops over the `Tbl_Kesht` rows that match the operation, farm (`IDMazraee`), month and year, and adds each row's `HektarKeshtShodehEmroz - jarimeh + Padash`. Later it adds `getPadash` and `hektarKhalesEmroz` to that value to get `sumHektarTaEmroz`, which is rounded to three places into `sumTotalKhadamate`. Nothing about the value suggests "code". Anyone reading the sum has to trace the loop to learn it is the net hectares from earlier records.

I'll rename it `sumHektarGhabli`, which means the earlier or previous hectares. That fits the Persian-transliterated style of its neighbours, such as `calculateHektarKeshtShodehEmrozMashini` and `sumHektarTaEmroz`. I am keeping this to a rename. I could pull the loop out into a helper or rewrite it as a LINQ `Sum`, but either would change the query's shape and risk a change in behavior, which this task does not ask for. The name has three uses: the declaration, the add inside the loop, and the `sumHektarTaEmroz` expression. All three must change together.

It is a local variable, so nothing outside this method can reference it, and no other file needs to change. Because behavior is unchanged, a test only needs to confirm that the same farm and operation data still gives the same `sumTotalKhadamate` and related rounded totals as before.